The scene-building code sets up the boss element prefab differently from the other scripted prefabs. It attaches and wires its component by hand, while Butterfly and Dragon go through the shared scripted-prefab path. BuildWorld also takes a GameManager parameter that it never uses. I want the boss prefab set up the same way as its siblings and the unused parameter removed. The result should behave the same but be easier to keep consistent.

Right now Butterfly and Dragon each get their component through one Scripted<T>(Body(...)) call. BossElement is done in three steps instead: AddComponent<BossElement>() with the sprites assigned inline, then a separate Wire(boss.GetComponent<BossElement>(), boss, true). The likely cause is that the sprites array needed setting, so the boss setup was written out by hand. That duplicates what Scripted probably does and risks drifting from it. I'll wrap the boss Body in Scripted<BossElement> the same way, keep the GameObject it returns, and then assign sprites through GetComponent<BossElement>(). For that to work, Scripted has to return the GameObject it was given, and it has to wire the component with the same flag value (true) that the manual Wire call passed. I still need to check both against Scripted's definition before I rely on them. If Scripted wires with a different argument, the boss would behave differently, so that check matters more than anything else here.

BuildWorld(GameManager _game) never reads _game. The body I can see only calls Solid(...). I'll drop the parameter and update the call site. If another caller exists, it has to change too. For testing, the scene build should still produce a BossElement prefab with exactly one BossElement component, three sprites in order boss0, boss1, boss2, and the same wiring as before. BossManager.bossElementPrefabGo should still point at that object.